The print option enums lack several names that other code uses: group printing, an English name for protocol printing, "selected" or "all" protocol choices, more graph modes (none, automatic with or without setpoints, parameter, manual) and single-page or list output. Until these names exist, that code cannot build.

Each print enum in LordaNo.Print ends with its last member today: SeriesTestResult, GrafikEigeneDialogKlasse, Multi and Abbrechen. Callers elsewhere refer to names these enums do not declare. The fix is to declare them, not to rewrite every caller. I append the new members at the end of each enum so no existing member changes its value. That matters if these values are stored in settings or compared as integers, which is probably the case for print options. In PrintProtokollAuswahl, Grafik is 0, so Auswahl becomes 4 and Alle becomes 5. In PrintGrafenMode, Std is 0, so Kein becomes 4.

Some callers use the English or non-umlaut spellings. For those I add aliases rather than new values: Protocol = Protokoll, and Ausgewählte and Ausgewaehlte both equal Auswahl. Aliases cannot appear as separate switch cases, and ToString returns only one of the names. A test should check that the existing values stay the same and that each alias equals the member it stands for.